The configuration pages for flexible sensors, AIN8 sensors, digital inputs, expansion inputs, maintenance items and the module let me edit the numeric settings, but not the custom label text each item carries, such as a sensor's name or an input's display string. Today those labels can't be changed from the page that owns them. I want each of these pages to show its labels as editable text, loaded with the current values and saved along with the other settings when the page is closed or written. On a per-sensor page, only that sensor's label should appear.

Frm_ConfigPage builds one EditConfig_ row per register in the spans it is given, offset by Tag * Stride when the tree passes an index. ReadValue copies IndataValue into the rows, and WriteValue copies them back. Like the other pages, it reloads on EnabledChanged while ReadWriteFlag is True, stores when it is False, and stores when the page closes. The derived pages' summaries say it plainly: "without the label text". The labels aren't registers in the Config_XXXX enums. They are string fields of the Config_string structure, with names such as 传感器3字符串, 开关量输入口1显示字符串 or 维护1标签. As I understand the write path, the label registers are filled from Config_string when the settings go out, so a page only needs to edit Config_string to have the label written.

The field names follow the item number, and on sensor pages that is Tag + 1. So I let each page declare its label fields by name, with {0} standing for Tag + 1, and let the base class build a caption and TextBox for each one next to the rows. Sensor pages then pass a single pattern, and the fixed pages list their names literally, where String.Format leaves text without {0} unchanged. The other route the code suggests is a Select Case or per-page override that maps controls to fields by hand. That would repeat across seven pages and drift from the structure. Looking the field up by name through reflection keeps the declarations to one line per page.

The catch is that Config_string is a structure. Calling FieldInfo.SetValue on it directly would change a temporary copy. Holding it As Object doesn't work either, because VB copies the value when passing it. So I box it into a ValueType local, set every field on that box, and assign the box back to Config_string. Reading needs no such care: GetValue on the current value is enough.

Edge cases follow from this. The boxes are built only in the branch that has a block, next to the rows, so watch-only pages get none. On pages without a Tag, Val gives 0, which is harmless because their names carry no {0}. A misspelled field name makes GetField return Nothing and fail when the page loads. I'll check each name against Sturct_Config_String rather than guard against it silently. Whether a label longer than its registers is cut off or rejected is up to the code that fills the registers, and that still needs a look. Every derived page needs its AddLabels call, and its summary should drop "without the label text".

The sensor test should pin down both routes on the third flexible sensor page: edit the first row and the first TextBox to "Tank", close the page, and assert that 传感器3类型 holds the value and that Config_string.传感器3字符串 equals "Tank". That proves the {0} substitution picks sensor 3 and that the write-back into the structure sticks. The old assertion comparing enum offsets adds nothing beyond the register check, so the label assertion replaces it.